Clicking Read with a base directory that is missing, mistyped or unreadable lets the directory-listing exception escape the click handler, which can bring down the application. Instead, the user should see a message explaining the problem. The side list should also fill without visible flicker.

Right now btnRead_Click returns early if txtBaseDir is empty. Otherwise it clears lstSides and calls Directory.GetFiles on whatever text the user typed. It then sorts the file names and adds each .ALL or .XML file as a checked item. Nothing guards the GetFiles call, so a non-existent path, an invalid path string or a permission problem throws straight out of an event handler. I'll wrap the enumeration and the adding loop in a try/catch and report ex.Message through ShowInfo. ShowInfo is probably the form's existing message helper. I'm not adding separate checks such as Directory.Exists, because they can't cover every way GetFiles can fail.

I also want to bracket the work with BeginUpdate/EndUpdate so a large folder doesn't repaint the list once per item. EndUpdate sits after the catch so it always runs. The only thing that could skip it is an exception thrown by ShowInfo itself, and I accept that. A test should point the base directory at a missing folder and confirm that a message appears, the list stays empty, and the list stays responsive. A normal folder should still list only .ALL and .XML files, checked and sorted by name.